When reading the import data throws, the progress dialog simply closes, and the wizard moves on to the next page as if nothing went wrong. The user never learns what failed. The error should be shown, and the wizard should stay on the current page.

Today backgroundWorkerTestUserGeneration_RunWorkerCompleted runs on the UI thread after DoWork ends, whether or not DoWork threw. It only calls Close(), and it ignores e entirely. Because ControlBox is off, this handler is the only place the dialog can close. That makes it the natural spot to look at e.Error. If e.Error is set, I show its Message with the form's Text as the caption. I then set DialogResult to Abort before closing, so the caller can tell that the run failed without needing a new property. A successful run leaves DialogResult untouched.

The calling sheet has to change too. Its onNext currently always returns true, and it should instead return false when m_ProgressForm.DialogResult is Abort. The wizard's Next handler also has to respect a false return from onNext. The Next button's DialogResult should be None, so that clicking it would not end a ShowDialog of the wizard. A test should pin down three things: a DoWork that throws produces one message box and an Abort result, the wizard stays on the same sheet, and a clean run still advances.